In StartSpawnController's start-spawn removal block, calls are prefixed with a redundant `base.` qualifier. It adds noise and doesn't match how the rest of the codebase reads. The code should read cleanly with unqualified member access, and behaviour should not change.

When a level is going to be loaded, or when the setting for the current mode turns start spawns off, this block collects every NetworkIdentity under the object, including inactive ones, into the shared StartSpawnController.children list. It then destroys each one whose gameObject is not the controller's own. The `base.` prefix on GetComponentsInChildren and gameObject does nothing here. StartSpawnController probably does not hide or override those members, so the unqualified names resolve to the same inherited members. Before I drop the prefix I still need to check that neither the class nor NetworkBehaviour declares a gameObject or GetComponentsInChildren of its own.

I'm keeping the rest as it is: the explicit UnityEngine.Object.Destroy, the static children list, and the condition itself. Only the qualifier goes. The self-exclusion matters most, because the search returns the controller's own identity and that must survive. A test should show that with start spawns disabled, the child networked objects are destroyed and the controller object remains.